In the DiskCounter class, the read counter field is named Counter_Read, while its siblings are diskCounter_Write and diskCounter_DiskTime. This mismatch makes the class harder to read and easy to get wrong when adding or using disk counters. Rename the read counter so all three fields follow the same naming, with no change in what is measured or reported.

DiskCounter holds an InstanceName and three PerformanceCounter fields. Only the read counter breaks the diskCounter_ prefix that the write and disk-time counters share. This is purely a naming problem. The counter is built from "PhysicalDisk", "Disk Read Bytes/Sec" for the instance name, and it is read with NextValue divided by 1024 and rounded into DiskUsage.Read. All of that stays as it is. I could drop the prefix from the other two fields instead, but renaming one field touches fewer places than renaming two. It also keeps the prefix most of the class already uses, so I am renaming Counter_Read to diskCounter_Read.

The field is public, so every reference has to follow. In this file that means the declaration, the initializer where the DiskCounter is built, the NextValue call that fills DiskUsage.Read, and the Dispose loop over diskCounters. If I miss the Dispose call, the build breaks rather than a counter silently leaking, so the compiler catches any stragglers here. I still need to check whether anything outside this file uses DiskCounter.Counter_Read, because this public nested class could be reached from elsewhere in the project. Nothing changes at runtime. The best check is a clean build plus a quick run confirming that disk read values still show up, scaled to kilobytes as before.